The print control builds a JavaScript array from a DataTable, but it breaks on ordinary data. A column caption containing a brace makes the build throw. A caption or cell value containing an apostrophe, backslash or line break produces broken script on the print page. Names and multi-line notes should print correctly without changing the output format the page already reads.

Right now the method builds a format string `fmt` by joining each column's `Caption` as a single-quoted key with a `{i}` placeholder. It then runs `string.Format(fmt, dt.Rows[j].ItemArray)` for every row. That causes two separate failures. The caption is inserted into a composite format string without any escaping, so a `{` or `}` in a caption makes `string.Format` throw or misread the placeholders. Both captions and cell values also go into single-quoted literals as they are, so an apostrophe ends the string early and a raw CR/LF or backslash corrupts it.

I want to keep the current single-quoted literal shape rather than switch to a JSON serializer. The page probably depends on this exact output, so a serializer would be a larger change. I'll add a small helper that escapes backslash first, then `'`, `\r` and `\n`. Captions get escaped and then have their braces doubled, which is safe in that order because escaping never adds braces. Values don't need brace doubling because they are format arguments. I'll map each value to a string with `string.Format("{0}", v)`, which turns null and DBNull into empty strings as before. I'll escape that string and pass the result as an `object[]`. The `Select` call needs `System.Linq` imported, which still needs a check. Tests should cover a caption with braces and an apostrophe, plus values with a newline, a backslash and a quote, and check that the output parses as a script literal.